The private method in TeamUiEconomy that shows the Gravite currency is misspelled as "DisypayCurrencyGravite". The typo makes the code harder to search and read. It should be renamed to the correctly spelled "Display" form. The UI behaviour must stay exactly the same.

TeamUiEconomy handles a WorldMapParcelGravite exchange parcel. It casts the parcel, passes newGravite to DisypayCurrencyGravite, and then completes the parcel. That method activates GemCurrency and starts a TweenAlpha fade-in. The only problem is the misspelled name. Anyone searching for "Display" will miss it, and it doesn't match how the other display helpers are probably named. Because the method is private, the rename is local. I only need to update the declaration and its one call site in the parcel handler. The body and the parameter stay as they are.

Unity reflection is a possible edge case. A string-based SendMessage, Invoke, or an inspector-wired event that names the old method would break silently. So I still need to search the project for the string "DisypayCurrencyGravite". No other files change along with this one. No behaviour changes, so a compile and a quick check that the gem counter still fades in are enough.